The login error enum has no value meaning "couldn't reach the server." Also, its member names don't read like the result names used elsewhere, such as a plain success or a wrong username or password. Callers should be able to report a connection failure and use clearer, consistent result names without breaking code that uses the current names.

Today AuthenticationLoginErrorTypeEnum has six members: Valid, UserPasswordError, EmailConfirmationError, CellularNamberConfirmationError, AuthenticationError and ExternalUserNotExistsError. Valid is first, so it is the default. No member can represent a failure to reach the server, so a caller probably has to fall back on AuthenticationError or something else that says the wrong thing. The names also don't line up with result enums like OutgoingNavigationResultEnum, which uses Succeeded.

I won't rename the members. I'll add aliases with explicit values: Succeeded for Valid, WrongUserNameOrPassword for UserPasswordError, PendingForEmailConfirmation, PendingForCellularNumberConfirmation, and NotRegistered for ExternalUserNotExistsError. Existing names, numeric values and the default stay the same, so stored or compared values keep working. AuthenticationError gets no alias. FailedToConnetToServer goes last. It takes the value after the last alias, NotRegistered, which is the value of ExternalUserNotExistsError. So it numbers after ExternalUserNotExistsError and doesn't collide with it.

Edge cases follow from the aliases. Enum.ToString and enum name listings may return either name for an aliased value, and a switch can't have a case for both a name and its alias. A test should pin the aliases to their originals and check that the new member is distinct from every existing value. Whatever code runs the login request still needs a look to see whether it returns the new value when the connection fails.